When I click a part on the canvas, it is selected but does not light up right away. The part I click away from goes dark, but the new one stays unhighlighted. The highlight should follow the selection as soon as I click a part, so it is clear which part is active.

The component already refreshes `isSelected` from `DragCanvas.GetIsSelected(this)` in `OnPreviewLostKeyboardFocus`. That is how the previously selected part goes dark. Nothing does the same when a part receives focus. So the newly clicked part keeps its stale `isSelected` value until some later focus loss, even though `DragCanvas` has already marked it selected. The `DragCanvas` selects a clicked part before focusing it. That means reading the attached property in `OnPreviewGotKeyboardFocus` sees the new state.

I will override `OnPreviewGotKeyboardFocus` to mirror the lost-focus handler. I prefer that to hooking a selection-changed notification on the canvas, because it matches the existing pattern and keeps the logic inside the component. If focus arrives without the canvas selecting the part (keyboard navigation, for example), `isSelected` simply reflects the canvas's false value. A test should click part A and then part B, and check that A is unlit and B is lit at once.